When the program starts without administrator rights, it relaunches itself to ask for elevation. If the user declines that prompt, the program crashes with an unhandled error. A declined prompt should just end this instance quietly, without showing a form.

Right now Main checks whether the current WindowsPrincipal is in the Administrator role. If it is not, Main builds a ProcessStartInfo for Application.ExecutablePath with the "runas" verb, calls Process.Start, then calls Application.Exit. When the user cancels the UAC prompt, Process.Start throws a Win32Exception. Nothing catches it, so the user gets a crash instead of a clean exit. The cancel case shows up as native error code 1223, ERROR_CANCELLED. I will wrap the call and use an exception filter on that code so only a cancel is swallowed. After that, execution falls through to Application.Exit as before.

A bare catch of every Win32Exception would be simpler. But it would also hide real launch failures, such as a missing executable, which should still surface. I need a using for System.ComponentModel for Win32Exception, and I'll extend the comment so it says a cancelled prompt also ends without a form. This is hard to cover with an automated test, since it needs the real elevation prompt. A manual check should confirm that declining the prompt leaves no dialog and no crash.